Saving a macro whose macro group is missing, malformed, or refers to a group that no longer exists currently succeeds. Such a macro ends up with no valid group, and macro security and the grouping of the macro list both depend on that group. Saving should be refused with a clear error that names the offending group id.

Right now SaveMacro sets macro.MacroGroupUid only when Guid.TryParse succeeds on macroDefinition.MacroGroup?.MacroGroupId. A null group or an unparsable id is skipped without any error. A new macro then keeps whatever group it was created with, which is probably empty, and an existing macro keeps its old group even though the caller asked for a different one. A well-formed Guid for a group that doesn't exist is assigned as is. Both outcomes are bad, because the group is what gives a macro its security and its place in the list.

I'll do the check at the top of SaveMacro, before the factory looks up or creates the macro. I parse the id once and call ListMacroGroupFactory(oc).FindObject on the result. If that returns null, I throw an ArgumentException that names the id, with nameof(macroDefinition) as the parameter name. A null group or an unparsable id leaves Guid.Empty, and I expect the lookup on Guid.Empty to return null, so those cases are rejected too. That's worth confirming. Because the check runs first, nothing gets created or modified before validation. With that in place, the later assignment can be unconditional. Callers that pass through an ArgumentException need a look so it comes back as a client error. Tests should cover a missing group, a malformed id, an unknown Guid, and a valid group that is actually persisted.